The policy test fixture has no way to exercise tiered pricing ("from the 2nd piece on, half price") or a total policy whose condition is two alternatives joined with "or". Without fixture policies for these, we cannot check that a multi tiered policy reprices only its own pieces, or that tiered total policies keep quantities intact. We also cannot check that an either-or total applies only when one of its conditions holds.

Right now the fixture seeds a small set of policies, such as M01, a multi policy for ST1 at 2 pieces, and T01, a 10% total discount from 300. The Style helper writes a tc_styleprice row for each of the stores S01, M01, T01 and V01. The new tests need more policies: a tiered multi policy limited to ST1 and two tiered total policies on t_qty, all with the "qty >= 2|999999|0.5" step syntax. The two totals differ only in style, 1 versus 0. The tests also need T04, 10% off at 5 pieces or 1000. I register them as their own policies with their own codes and ids (11, 21, 22, 23), so they don't interfere with the existing ones. That seems cleaner than reshaping M01 or T01, which other tests already depend on.

Each policy code is also used as a store, so Style must write prices for M02, T02, T03 and T04 too. Otherwise those stores would probably have no style price and pricing would fail or fall back. The tests should pin down several results. For T04, 2×100 stays 200 and 5×100 becomes 450. For M02, ST2 stays 120 and ST1 stays at quantity 2 with an amount of 150. For T02, ST1 stays at quantity 3 with an amount of 200, and the discounted line stays at 100. With T03 (style 0), the amount stays at 300.